On Mono, if I am adding a new detail line to an order and move to another order before finishing it, the line ends up under the next order. Saving then commits the wrong line, and the refill drops one. A half-added line should stay with the order it was typed under, and moving between orders should not lose or misplace lines.

When the current header changes, SalesOrderHeaderBindingSource_CurrentChanged calls SalesOrderDetailDataGridView.EndEdit, which only pushes the cell being typed into its row. Then it switches AllowUserToAddRows off so Mono's grid does not start a line on its new-row placeholder while the details are listed anew. If a line is still being added, it is a pending new row in the DataView, and the grid's EndEdit does not end it. Mono's DataView keeps that row through the filter change, so it sits under the next order. Save then ends a different line, and the refill drops that line.

The fix is to also call SalesOrderDetailBindingSource.EndEdit right after the grid's EndEdit. That ends the new row while the filter still points at its own order. The order matters: the cell has to reach the row before the row is ended. Ending the row at save time would be too late, because by then the filter has already moved.

The form test should add an older order that already has lines 3 and 4, so the next order has more lines than the new one. It should type a new line, move next, and assert that the grid shows exactly products 707 through 710. Then it should check that Save returns no errors and that the saved lines are correct.